When downloading a print job's document for preview fails, the viewer doesn't handle the failure. The download indicator can stay stuck, and the user gets no explanation. A failed download should clear the busy state, be logged, and show the user a clear "unable to preview" message.

Today, when a job's download hasn't been invoked yet, the code sets IsDownloadInProgress to true, awaits job.DownloadAsync for XPS or PDF, and then sets the flag back to false. If DownloadAsync throws, the reset never runs, so the UI probably stays in its downloading state. The exception also escapes into whatever handles this async method, and the user gets no feedback. The try block that comes after presumably covers only the preview step, not the download.

I'll wrap the download in its own try/catch/finally. The finally clears IsDownloadInProgress on every path. The catch logs with logger.Error, including job.Name, then calls CreateError("Unable to preview printed document", true) and returns early so the preview step never runs on a missing document. I'm keeping this separate from the existing try so the download failure gets its own message and we don't attempt a preview at all. A test should make DownloadAsync throw and check that the flag ends up false, the error is created, and no preview is attempted.